Running the flash assay, or restoring flash data, on an assay that has no characterization child view model crashes with a null reference. The flash child is already optional there, so the characterization child should be optional too. When it is absent, the operation should finish its flash and restore work without throwing.

In both the DoFlashAssay path and the restore path, the code looks up the flash child and guards it with a null check. Then, with or without that child, it fetches the "ValvariaCharacterizationViewModel" child through GetChildByType and calls RunCommand("ResetFlashVM") on it directly. An assay built without a characterization view model probably gets null back, so the whole operation throws after the flash or restore has already run. The existing comments even say this child is simply assumed to exist.

I want to match the pattern the flash child already uses: fetch it, then run ResetFlashVM only when it is non-null. If nothing is there, there is nothing to reset, so skipping quietly is correct and logging an error is not needed. Catching the exception instead would hide real failures. Both comments need rewording so they no longer claim the child must exist. Tests should cover each path with and without the characterization child. They should check that no exception is raised and that the flash and restore commands still run when the child is missing.